Code that checks 802.11 frame types compares `ItsFrameType` against the bare numbers 0 and 1. This hides the meaning and can drift from the frame-type definitions. Checks like the subframe colouring and the deauthentication spoofer filter should read in named terms without changing behaviour.

Today the `SubframeTypeColor` descriptor returns "SteelBlue" when `packet.ItsFrameType == 0`, "DimGray" when it equals 1, and "Black" otherwise. The deauth spoofer filter in the model also tests `ItsFrameType == 0` next to a subtype check that already uses the named `IEEE80211FrameSubtypeEnumeration.CmDeauthentication`. The mismatch is the issue: subtypes are named but types are magic numbers. A reader has to remember that 0 means management and 1 means control, and nothing ties those literals to the enum definitions.

I'll compare against `IEEE80211FrameTypeEnumeration.Management` and `.Control`, each cast to `uint`. This follows how the subtype comparison already casts its enum, and it leaves the `uint` property alone rather than retyping it. It only keeps behaviour if Management is 0 and Control is 1, so that mapping still needs a look. The colour fallback for data and other types stays "Black". A test should pin down the colour for each frame type and confirm that management deauth frames are still picked up by the spoofer list.